EnumConverter's string-to-enum method is named A, which tells callers nothing about what it does. Callers such as TaxRate's TaxCategory and TaxType, and the currency lookup, are hard to read. The method should have a descriptive name so code using it is clear.

Today TaxRate exposes TaxCategory and TaxType as computed properties that pass TaxCategoryCode and TaxTypeCode to EnumConverter.A, along with the enum's default value as a fallback. The currency property elsewhere makes the same kind of call, and its comment even has to describe the call by name. The name A is unclear and hides that this is a parse with a fallback. Renaming it to Parse makes that intent obvious. I am keeping the signature and the default-argument behavior as they are, so the results do not change.

Renaming means every call site has to move with it. That covers the two TaxRate getters, the currency getter and its comment, and probably other callers I still need to search for across the project, since any leftover call to A will fail to compile. The currency comment points out that default(CurrencyCodes) is the enum's zero value, not EUR. That is existing behavior, and the rename does not touch it. A test should check that a valid code string parses to the matching enum value and that an unrecognized code returns the supplied default, the same as before.